Code across the WinSal core classes gets its database wrappers from many different places: factory objects, connection managers, provider singletons and utility methods. Wrapper acquisition should go through one consistent entry point so that connection handling is uniform and can be changed in one place.

In this persons-in-care UI class, two save paths call Globals.EnglobedObjectFactory.CreateSqlDataWrapper() and then immediately begin a transaction and build a DataAccess on that wrapper. One is the path for a changed DetaliiPersoanaHash. The other runs after OnBeforeSave for PlataInvalidataHash when it does not cancel. Other classes reach the same kind of ISqlWrapper through ConnectionManager.Instance.Create(), SqlWrapperFactory, SqlWrapperProvider.Instance, SalUtils.getSqlWrapper(), Globals.DB.GetWrapper(), DataAccessFactory, PayConnection and WinConstants.WSqlConnection. Having that many routes makes it hard to know which connection settings apply.

I am routing every call site through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I use the fully qualified name so I don't have to touch each file's using directives. I don't pick one of the existing factories as the single route, because each is tied to a particular area of the code. The helper still has to return a fresh wrapper on each call, because these paths begin their own transaction on it. I need to check that it does not hand back a shared wrapper that already has a transaction open. A test should confirm that both save paths still commit, and roll back on failure.